The place generator on the location map is only half working. Its first generation runs, but the rest of its public surface does nothing. Listeners waiting for load generation to finish are never told. Destroying all places has no effect. Regeneration as the player moves along the map neither drops old areas nor adds new ones ahead. Drops are never spawned on or cleared from places. The "place created" notification also does not say which place was created. The map needs to keep extending ahead of the player, with each new place announced so other systems can react.

Right now the generator clears the saver, builds the first set of areas, saves them, and then fires `_placeCreated()` with no argument. `ListenOnEndLoadGeneration`, `UnListen`, `DestroyAll`, `EndGenerationInvoke`, `Regeneration`, `GenerateDropOnPlace` and `DestroyDropOnPlace` all have empty bodies, so any caller that relies on them silently gets nothing. `GeneratePlace` asks the place manager for `GetPrefab(x)`, but what I want is the village that fits a given length along the map, so it should use `GetVillageForLength(x)`. I still need to check that the manager exposes that method.

For the listener methods I am keeping a private `Action` field. Listen and unlisten add and remove from it, and `EndGenerationInvoke` calls it null-safely, so no subscriber is also fine. For the created signal, I want listeners to receive the specific GameObject. The first generation therefore invokes it once per object in `_objects`, and the signal type probably needs to accept a GameObject. `DestroyAll` passes a copy of `_objects` to the existing list `Destroy`, because destroying probably removes entries from `_objects` while it walks them. The drop helpers delegate to `_dropGeneratorForPlaces`. Destroying uses the place's local z cast to int as the unique key, so it matches the key used when the drop was generated.

`Regeneration(currentTile)` first calls `DestroyUnnecessary` with `currentTile * _settings.CELL_SIZE`. What exactly that removes still needs a look. It then takes the count of what remains. The anchor is the last object's local z, or the tile position when nothing is left. It generates at that anchor plus 30, saves, and signals only the objects from the old count onward, so existing places are not announced twice. Because `GeneratePlace` can return null, the loop has to tolerate zero new objects.

The usings need the `global::` prefix on `Data.Location`, because inside `DefaultNamespace` the name `Data` may not resolve where I expect. The unused `Places.Generators` and `Utils` imports can go. A test should check four things. Regeneration adds areas about 30 past the last remaining one and also works from an empty list. The created signal fires exactly once per new place. Unsubscribed listeners are not called. `DestroyAll` leaves no tracked objects.